In the teacher homework detail window, homework-detail responses that arrive late or out of order can still be applied to the list, even though the window has already moved past the page they were for. This can duplicate or misplace entries. The window should only apply a response if it belongs to the page it is currently expecting.

Right now both the scroll-to-bottom handler and the window's open path call TeaCheckHomeworkDetail with currentPage and hand InfoServer straight in as the callback. The scroll handler fires whenever the scrollbar value is 0 and currentPage <= sumPage, so it can fire several times before a reply comes back. Each reply is applied unconditionally. InfoServer probably advances currentPage. A stale or repeated reply therefore gets appended again, or lands after a newer page.

I want to capture the page number at request time in a local and wrap the callback in a lambda that calls InfoServer only when that captured page still equals currentPage. It has to be a local copy rather than a read of the field inside the lambda, or the comparison would always be true. I prefer this to a separate "request in flight" flag because it needs no reset on failure and it covers the open path too. I'll apply the same wrapping at both call sites.

This relies on InfoServer changing currentPage once it has handled a page. That needs a look; if it doesn't, duplicates still pass the check. Tests should cover these cases:
- A late response for an earlier page is dropped.
- The matching response is applied exactly once.